The download item view model names its properties for things it does not hold. The video id sits in Title, the display title in Author, the link in Description, the thumbnail in Category, the channel in Tag, the duration in Notes, and the media type in Theme. The stage is SelectedItem, progress is Opacity, the output file is Query, and the row index is Priority. Anyone reading the downloader, the web bridge or the tests has to keep a mental lookup table, and mix-ups are easy to make. The properties should be named for what they hold, and no behaviour should change.

Right now MainViewModel is a grab-bag of generically named properties. Each caller gives them its own meaning. The search code in YoutubeDownloader puts the video id into Title, the human title into Author, the watch URL into Description and the thumbnail URL into Category. The bridge then reads Author back out as "title" and Title as "id" when it serialises results. The queueing code and the downloader use SelectedItem for the Stage, Opacity for percent progress and Query for the path of the finished file. The code works, but every line that touches an item reads wrong. The download tests are the worst case: asserting that `first.Query` equals the output path, or that `again.Opacity` equals 100, says nothing about what is being checked.

The fix I want is a straight rename in the view model so each property names its content. That gives Number, Id, Title, Url, Thumbnail, Channel, Duration, Format and Quality for the descriptive fields, and Stage, Progress and OutputPath for the state fields. The backing fields get renamed to match. One trap is that Title already exists but means the id. After the rename, Title takes the display name and Id takes the key. Every old Title use therefore has to move to Id, not stay put, and every Author use moves to Title. I'll do those two in that order so nothing gets renamed twice.

I could instead add new well-named properties that wrap the old ones, and phase the old ones out later. That leaves two names per value and keeps the confusing ones alive. Every user of the type is in this codebase, so a clean rename is cheaper and clearer. The doc comment in the view model that says the properties "up to Query" don't raise PropertyChanged has to say OutputPath instead. The comment in the search code about the 1-based Priority becomes Number. The local `priority` counter in the bridge's StartDownload becomes `number`. The rename has to keep what the JSON sends out: the anonymous object keys (title, id, url, duration, channel, thumbnail) stay identical, so the web front end sees no difference.

Beyond the parts I've already gone through, there are surely more places that read or write these properties. Those include the rest of YoutubeDownloader's processing path, the bridge's GetProgress and playlist paths, and possibly XAML or other bindings by property name. I need to search for each old name. That includes string-based bindings, which the compiler won't catch, so those need a careful look.

For the tests, the Item helper builds an item the same way StartDownload queues it, so it moves to the new names with the same values. Id is the key, Title is "Song", Url is the link, Thumbnail is empty, Format is the media type, and Stage is Waiting. The existing tests keep pinning the same behaviour under the new names. A skipped or cancelled item ends in Stage.Skipped and no directory is created. A completed video sets OutputPath to the expected file. A repeat run with skipExisting leaves the item Skipped with Progress at 100. Cancelling mid-run ends Skipped. When the item has an empty Title and a site Url and the batch is already cancelled, the item ends Failed with the expected caption. A bad video fails with the combined caption.

No new assertions are needed, since behaviour must not move. The existing tests passing unchanged in intent is the check that the rename is faithful. The key case is the empty-Title test: it depends on the metadata lookup firing when the display title is missing. If Id and Title got swapped anywhere in the downloader, that test is where it would show.